In the FIVE banner ad class, the local variable that holds the banner's listener is named `_FIVElistener`. That leading-underscore form reads like a field, which makes the code harder to follow. It should get a plain local name. This is part of a wider cleanup of unclear or misspelled identifiers, and it must not change behaviour.

In two places the class casts `FIVEbanner.GetListener()` to `AdBannerFIVElistener` and stores the result in a local called `_FIVElistener`. It then checks whether that local is null and whether `isError()` returns true. The first place uses the result to clear a `state` flag. The second sets `_successState` to -1 and returns. The underscore prefix looks like the naming this class uses for members such as `_successState`, so a reader could take it for a field. I am renaming it to `listener`, which is short and clear because each local only lives inside its own block.

This is purely a rename. The cast, the null checks, the `isError()` calls and the -1 assignments all stay exactly as they are. The two locals are declared in separate methods or blocks, so giving both the same name should not clash. I still need to confirm that no field or parameter called `listener` exists in those scopes, since one could be shadowed. The same sweep is fixing names in other classes, such as the `Conut` property and `clac`. No new test is needed. The existing behaviour around error and null listeners should simply still compile and pass.